When a notification sends me to Agenda, Pedidos or Recordatorios, the calendar for the event's month and the day list for its date do not reliably show the day's turnos, pedidos or recordatorios. Sometimes they come up empty, depending on how that tab's grid is filled. Following a notification should always land on a calendar and day list that show the real data for that date.

Today each branch of the notification jump sets the tab's month field (fechaCalendarioAgenda, fechaCalendarioPedidos or fechaCalendarioRecordatorios). It then takes the table with TryCast(grillas(nombre).DataSource, DataTable) and hands it to the Renderizar… and Mostrar…DelDia routines. That cast only works while the grid's DataSource is itself a DataTable. If the grid is bound through a BindingSource or a DataView, or has no source yet, the cast gives Nothing without any error. The calendar and day list then draw from no data. Grids appear to load lazily through _grillasPendientes, so a tab that has never been opened is probably the common case where this happens.

I want one place that knows how to get a grid's underlying DataTable, and that is TablaDeGrilla. The day-card tests already read rows through it, so the notification path should use the same source instead of repeating the cast three times. I still need to check whether TablaDeGrilla loads a pending grid or just unwraps the binding. The ContainsKey guards stay as they are. Other places in the class probably use the same cast pattern, and those need a look too. A test should open frmPrincipal, insert a turno, a pedido and a recordatorio for today, and trigger each notification target. It should then check that the day panel lists the item, including when the target tab has not been selected first.